The front-end tests for the jobs module cover the service invoices, but nothing exercises the incoming-invoice screen opened from the ribbon's incoming-invoices button. I want a test that enters a supplier's invoice with two cost lines on a cost centre and checks three things. Saving without a supplier must be refused with a warning. Once the supplier is entered, the supplier account must come from the company's own record. The saved invoice must then appear in a freshly opened list, and opening it must show both lines. Without this, regressions in how incoming invoices are entered and saved go unnoticed.

Today the shared seed in Podaci writes one partner, K1 (the buyer), plus the two accounts, a unit, a tariff, a group and two services, U1 and U2. Each file is named after its family, and the DataSet inside it takes the same name. That covers outgoing service invoices only. An incoming invoice needs a supplier, and the supplier account on that screen is taken from the company's settings, not from the chart of accounts, so the seed gives the screen nothing to find.

I add a second partner, D1, to tblPartneri. I also seed the company record itself: a MojaFirma table inside a subfolder named after DemoFirma, holding a company name, the home currency and KontoDobavljacBHPravno set to "4320". I pass the family to the writer as the path DemoFirma\MojaFirma. The DataSet name then has to be reduced to the file name, because a path with a separator is not a sensible DataSet name. The .xml file still lands at the combined path, so the writer only needs the subfolder created first. I infer that the server looks for company-specific files under a folder named for the company. DemoFirma probably matches what the server expects, and that still needs a look.

An alternative is to set lblKontoPartnera or the cached company row directly in the test. That would skip the path the screen actually uses, and the point is to check that the account comes from the company record. So the test calls OsvjeziMojaFirma(gFirmaGUID) after queueing the partner, cost-centre, group, article and state/canton/city caches. The screen then reads the seeded row as it would in use.

The test flow goes as follows. I open UlazneFaktureForm through the ribbon, click new, and enter the document number "UR-77", today's date and cost centre "1". The total with VAT is 234 and the VAT is 34. Then I add the two cost lines, U1 for 120 and U2 for 80, each with quantity 1, through btnSniniSta. The odd spelling is the control's existing name, and I keep it as it is.

Saving at this point has no supplier. ZatvoriPoruke must report exactly one message box, which pins the warning. Then I enter D1, which must fill lblKontoPartnera with "4320", and save again. The edge worth pinning is that the refused save leaves the entered lines intact, so the second save stores both.

Reopening must be a genuinely new instance, so the list is loaded from the server. I wait with SacekajDok for one row, then check RMZ_DOKPRATECI = "UR-77" and PARTNERNAZIV = the supplier's name. After btnIzmjeni, the item grid must list U1 then U2 in order, their RMS_ULAZVPV values must sum to 200, and lbnDobavljac must show the supplier's name. That checks the header, the lines and the supplier lookup on read-back. Nothing outside the seed and this test should need to change.